Saving an uploaded file whose name has no extension (for example "README" or "Makefile") fails when a file with that name already exists in the target folder. The same failure hits all three storage paths: the mapped path, the document path and the user-variable root path. The upload should succeed with a numbered name such as "README-1", just as names with an extension already get numbered. The extension checks elsewhere in the upload flow should also accept extensionless names instead of throwing.

When the target file already exists, each of the three save branches loops with System.IO.File.Exists, bumps Number and rebuilds NewName. It does this by cutting Name at Name.LastIndexOf(".") and appending "-" plus the number, then the lowercased extension. If Name contains no dot, LastIndexOf returns -1 and Substring(0, -1) throws. So an extensionless upload works only while there is no collision and fails as soon as one occurs. The expression is copied word for word into all three loops, so all three share the fault.

I want one private helper, NumberedName(Name, Number), that finds the last dot and falls back to Name.Length when there is none. Then the stem is the whole name and the extension part is empty, which gives "name-1", "name-2" and so on. Guarding each call site on its own would mean keeping three copies in step, and that duplication is how the bug spread. The helper keeps the current behaviour where a dot exists. Only the extension is lowercased, ".htaccess" becomes "-1.htaccess", and a trailing dot as in "file." yields "file-1.". Those cases are not what I'm fixing, but a test should pin them so they don't drift. I am also widening IsParentSegment from private to internal, probably so tests or other code in the assembly can call it directly. Its logic stays the same.

The upload-validation files have the same flaw: they take the extension via LastIndexOf. There I'll treat a dotless name as having an empty extension, so the allow-list check runs normally rather than throwing. Tests should cover a dotless name colliding once and twice, a normal "Photo.JPG" collision giving "Photo-1.jpg", and IsParentSegment on "..", ". .", "a..b" and "...".